The joint design code that handles two-branch truss connections no longer builds against the shared model types. Branch orientations are now named by position around the chord rather than by axis-plane labels. The reinforcing-plate types and report paragraph types have also been renamed. The two-branch logic must move to the new names with identical behaviour. That covers crossing detection, projected-gap detection, which branch overlaps which, and the axial split. Report sections should use the new semantic paragraph kinds. Otherwise branch capacities and loads could end up attached to the wrong members.

This class holds the two-branch rules, and they are still written against the old axis-plane orientation names: PositiveYPlane, NegativeYPlaneNegativeZ, PositiveZPlane, NegativeZPlane, NegativeYPlanePositiveZ and NegativeYPlanePositiveZY. The loads class next to it already switches on TopRight, Top, TopLeft, BottomLeft, Bottom and BottomRight. It maps them to Branch1 through Branch6 loads in that order. That gives me a one-to-one mapping. PositiveYPlane becomes TopRight, NegativeYPlaneNegativeZ becomes Top, and PositiveZPlane becomes TopLeft. NegativeZPlane becomes BottomLeft, NegativeYPlanePositiveZ becomes Bottom, and NegativeYPlanePositiveZY becomes BottomRight.

I can sanity-check the mapping against the crossing test. Its three order-sensitive pairs come out as Top/Bottom, TopRight/BottomLeft and TopLeft/BottomRight. Those are exactly the coaxial pairs across the chord, which matches how the four-branch joint now describes its X. The projected-gap check keeps only the last two pairs, TopRight/BottomLeft and TopLeft/BottomRight. The flag passed into the load classification becomes m_branch2Orientation == Bottom.

I am deliberately doing a pure rename rather than tidying the logic. The code invites cleanup. The overlapped and overlapping tables are repeated four times, and the crossing pairs could be made order-insensitive. But the comments say the pairs are order-sensitive on purpose. They also say that GetOverlappedBranch, GetOverlappingBranch and the two axial selectors must agree row for row. Collapsing or symmetrising them now would change which member gets which load, and that is a behaviour change hidden inside a rename. So every row keeps its position, its condition shape and its returned branch.

The edge cases to preserve all come from that ordering. The row matching only branch1 == Bottom must stay after the BottomLeft rows. The final else branches must still fall back to branch1 for overlapped and branch2 for overlapping. Swapped pairs, such as Bottom as branch1 with Top as branch2, must still not count as crossing. The axial selectors keep their misleading local names. I will not touch them, because the returned values are what matter.

The same type migration reaches a few other spots in this file. TrussReinforcingPlateType.FlangePlate and SidePlate become Flange and Side. The width checks still run only for those two types, so other plate types still get no width check. ReportBegin moves off the generic heading kinds onto semantic ones. The K-gapped and overlapped applicability limits and the chord reinforcement checks use GeometryCheck, and the interaction block uses DesignCapacity. I still need to look at how the report renderer styles these kinds, so the nesting does not flatten. Also, EquationNomenclature now needs to be written as global::NZSConnectionDesign.Design.EquationNomenclature. Probably a second type with that name has become visible through the imported namespaces, and the qualification removes the ambiguity.

For tests, I want a table-driven check over all six-by-six orientation pairs. It should assert that AreBranchesOpposite-style crossing, projected gap, the overlapped branch and overlapping branch, and both axial selectors give the same answers as before under the mapping. It should also assert that for every pair the overlapped and overlapping branches differ and their axial values line up. A separate report test should confirm that the width check appears only for flange and side plates, and that the nomenclature section still renders.